Across the kernel code, including this edge-detect layer, expressions carry casts that do nothing: a value cast to the type it already has, or a number converted when the compiler would convert it anyway. They add noise and hide the casts that do matter. I want them gone, with behaviour and results exactly as they are now.

In this layer, the member setup wraps System.Drawing.Color.White in a cast to System.Drawing.Color, which is its own type. The per-pixel size calculation casts layout.renderRect.SizeX and SizeY to float before dividing 1.0f by them. Because the numerator is a float literal, an integer operand is promoted to float anyway. The division stays a float division, and a zero size still gives infinity rather than an exception, so the existing comment stays accurate. The one thing I need to confirm is that SizeX and SizeY are not double. If they were, dropping the cast would make var infer double for pw and ph, and that could change which overload of the following calls gets chosen. Probably they are integers, but I want to check before relying on it.

The same cleanup applies in the sibling value classes and elsewhere: upcasts of owner to IVComponent, byte-to-int widening, and redundant byte and null casts. I remove only casts where the inferred type and the chosen overload stay the same. Casts that narrow a value or select an enum stay. There is no new behaviour to test. A build plus the existing rendering and serialization tests should show identical output, and a quick check that pw and ph are still float would pin down the one risk.